When an OLAP database is created from a script, the SQL login details go into the data source's connection string exactly as given. A password containing a semicolon therefore gets split and the data source breaks. Server, catalog, user and password should each stay one intact value in the generated definition.

Right now CreateOlap does plain text replacement on the script. "Data Source=(Local)" becomes the server name, the SA61_DW_DB catalog becomes the warehouse name, and, when NT security is off, "Integrated Security=SSPI" becomes "User Id=...;Password=..." with the raw values. A password like p;w ends up as Password=p;w. Whoever reads that connection string parses it as a password "p" followed by a stray token. I want each value written through DbConnectionStringBuilder.AppendKeyValuePair. It quotes a value only when the value needs it, so ordinary names come out unchanged and the existing replacements keep matching. The SQL-side GetConnectionString helper is moving to SqlConnectionStringBuilder for the same reason.

The existing CreateProcessCloneAndDrop test should use p;w as the password. It should then check that the saved definition XML contains Password="p;w" right after the unquoted Data Source, Initial Catalog and User Id. The rest of that test stays as it is: it confirms that processing, cloning and dropping still work with the quoted password.